Rows reach the data grids in the settings views through separate direct calls, one at each place a grid is filled. This covers the device settings (the shared row, the per-building shared row, the totals row and the per-room rows) and the room, room name, equipment, lobby server, sensor/ARM, building and control box/DHCP grids. Because there is no single way rows get in, any behaviour that should hold for every new row has to be repeated at each site, and the sites easily drift apart. I want every grid in these views to fill through one shared path, with cell values and row order unchanged.

Right now each view calls Rows.Add directly on its DataGridView, passing the cell values inline. In this file that happens for the single shared row of dgvCommonDeviceSetting, for each building's dgvCommonBuildingData row, for the "Total: " row that is always rebuilt as row 0 of dgvBuildingData, and for the per-room rows in both of the later loops. The other views follow the same pattern. None of these callers use the index that Rows.Add returns. They add the row and move on.

The problem is that there is no seam. If I want all grids to handle a newly added row the same way, I would have to repeat that handling at dozens of call sites across several views. So I'm adding one static helper, AddRow on CMFunction. It takes the grid and the cell values, and every site calls it. I prefer that to a DataGridView subclass or an extension method. A subclass would mean swapping the control type in every designer file. A single helper on the class that already holds the shared functions keeps each call site a mechanical rewrite: the grid becomes the first argument, and the value list stays exactly as it was.

The value parameter has to be params object[]. The sensor, ARM and building views already pass an explicit new object[]{...}. With params, that array expands into the cells just as it did with Rows.Add, instead of landing as a single cell value. Booleans bound for checkbox columns must also pass through untouched. Examples are the door flag built from IntDoor == 1, BooSelect, BooCheck, BooControlbox and BooDHCP.

Order matters in the device settings. Code right after the totals row writes dgvBuildingData[3, 0] to swap the checkbox cell for a text cell, and data rows are expected from index 1. So the helper must append at the end and must not sort, insert or add anything extra. The progress counter (intCountLength) and the window limits around these loops stay as they are. The ClearSelection calls after adding also stay at the call sites rather than moving into the helper, since not every site makes one.

I also need to search the remaining views for any leftover direct Rows.Add calls on these grids so the path really is single. A test should check a few things. Filling a grid through the helper yields the same row count and cell values as before. An explicit object array maps to separate cells. In the device view, row 0 still reads "Total: " with a text cell in column 3, and the first data row sits at index 1.